The Bookings screens are still wired straight to the booking consolidation wizard and edit form classes that live under the Windows Forms Reports namespaces. They construct those forms by name when creating a consolidation, splitting one, or opening a row from the consolidation and pre-booking lists. The Bookings module should stop depending on those Reports form namespaces. It should use the consolidation wizard from the Shipments area and open the consolidation edit form through the shared entity-edit lookup. Users should see the same behaviour as today, and this module should no longer be tied to where those forms live.

Today `btCreateConsolidation_ItemClick` creates a `BookingConsolidationWizard`. When its `NextAction` is Edit, it fetches the bookings by `BookingConsolidationNumber` and opens a new `BookingConsolidationEdit` through the first booking. The split handler also creates a `BookingConsolidationEdit` and calls `Initialize(result)` on it. The `list_CustomEntityEdit` handlers in the consolidation and pre-booking lists do the same, calling `GetEntity(e.Id, e.SourceId, true)`. All of this pulls in `RALBETO.Windows.Forms.Reports` and `Reports.Booking` just to reach two form classes. The file also imports `RALBETO.Broker.ClientContext` as if it were a namespace, when the rest of the code uses it as a class exposing `User` and `ServicesFactory`. That import should become a static import.

I'll switch to `EntityEdit.GetEntityEditForm`, keyed by `typeof(BookingConsolidationInfo).Name`. The vouchers code will also resolve forms this way through `EntityEdit.GetEntityListForm(typeof(Voucher).Name)`. Keying on the data contract's type name ties these screens to the data type and not to a concrete form class. For the wizard I'll use `RALBETO.Shipments.ConsolidationWizard` by its full name. I still need to confirm it exposes `NextActions.Edit`, `NextAction` and `BookingConsolidationNumber` in the same shape. I also need to confirm that whatever `GetEntityEditForm` returns still offers `Initialize`, `GetEntity` and `Show(this)`. The optional parameters on `GetEntity` in the payables form suggest that contract is being aligned as well. Other forms implementing that contract probably need the same check.

One open question is what `GetEntityEditForm` does when no form is registered for `BookingConsolidationInfo`. It may return null or throw, and I need to look at that. A test should check three things. Choosing Edit in the wizard opens the consolidation editor for that consolidation. Splitting opens an editor initialised with the split result. Double-clicking a row in either list opens an editor loaded for that id, with pre-bookings still flagged as such.